The parameterless OFVMainDbConnection constructor passes null for both the server and database names, so it does not point at the configured main database. Callers that construct it without arguments should connect to the configured server and main database, just as the utility connection should.

Today the parameterless OFVMainDbConnection constructor chains to the two-argument constructor with null, null. It leaves it to the SqlServerAccess base to decide what a null server and database mean. Code that still creates the class without names therefore does not end up on the configured main database. The sibling OFVUtilityDbConnection has the same flaw, so I'm fixing both. The comments that describe "null for both names" need rewriting too.

The settings are already there, so I'll read AppConfiguration.Settings.ServerLocation and AppConfiguration.Settings.MainDatabaseName and pass them through the existing this(...) chain. That needs a using for the Utils.Configuration namespace. The other option is to teach the base to treat nulls as "use the configured values". I prefer not to, because it would change behaviour for every subclass that passes null on purpose. A test should construct both classes with no arguments, with the obsolete warning suppressed, and assert that OpenConnection succeeds before closing.